The summary comment on the Message class says it holds channel numbers, but it never says what those channels are. Readers have to dig through the code to learn the fixed channel numbers, how a peer's own channel is derived, and how character channels are encoded. The comment should spell this out.

The doc comment on Message currently claims the class holds channel numbers and per-type message ids. It then explains only the id rule: the PacketID named after the type in capitals without underscores, with exceptions listed in shared. Nothing describes the channel scheme. That scheme is the part most likely to be misread when someone adds a channel or debugs routing. The values I want to record are 0 for system, 10000 GameState, 10100 host inbox, 11000 ball requests, 11100 BallState and 20000 SkyCallBack. A peer's own channel is 1000 + peerID. A character channel puts the character id in the low 28 bits and sets bit 28 for the client side or bit 29 for the server side.

I am putting this in the existing summary rather than on each constant, so the whole layout reads in one place. I am also correcting "the few ids" to just "the ids", since that count shouldn't be implied. This is a comment-only edit, so there is no behavior to test. I still need to check each number against the constants and helpers in the class so the comment does not drift from the code. One edge worth noting is that peer channels start at 1000, so a large enough peerID could reach 10000 and collide with the fixed channels.